The line-editing code in the entry edit form reads numeric cells from the grid row: quantity, the various prices, profit, extra value and price level. When any of those cells is blank, because the underlying data has no value or the user cleared it, reading the row fails instead of treating the missing number sensibly. One empty cell can stop the whole line from loading. Numeric reads from grid rows should handle blank or missing cells without breaking, and should behave the same way in every edit form that reads these columns, so users can work with partially filled lines.

Right now each numeric field is filled by passing the result of gridView.GetRowCellValue straight to System.Convert.ToDecimal. That works for a boxed number or a clean numeric string. A cell with no value, though, usually comes back as DBNull.Value, and Convert.ToDecimal throws InvalidCastException for that. An empty string throws FormatException. Only a real null quietly becomes zero. So one blank price or quantity cell makes the whole read of that row fail. The same pattern shows up in DocumentEditForm4, where it sits inside a catch (Exception). There a single blank cell probably means none of that line's values get read, and nothing reports why.

I don't want to wrap each call in its own null or DBNull check. There are nine reads here and six in DocumentEditForm4, probably more elsewhere, and checking each one inline would be noisy and drift between forms. I'd rather route every numeric cell read through one shared ValueConverter.ToDecimal, so the decision about what a blank cell means lives in one place. The intended behaviour is that null, DBNull and empty or whitespace strings give 0m, and real numbers convert exactly as they do now. A string that can't be parsed still needs a decision. Returning 0 hides bad data, and throwing keeps today's failure. I'll keep it consistent with how the helper is documented and check whether the other callers depend on either choice.

The string fields read alongside these, such as rowType, AcceptName and CurSuperUnit, call ToString() on the cell value. DBNull turns into an empty string there, but a genuinely null value would still throw. Those fields are a separate concern and still need a look, but I won't change them in this pass. I also need to find the remaining Convert.ToDecimal calls on grid cells in the other forms and move them over too, so behaviour stays uniform.

Tests for the helper should cover boxed decimal, double and int inputs, numeric strings, null, DBNull.Value and empty strings. They should also fix the result for an unparseable string, and check that culture-sensitive formatting, like a decimal separator, parses the same way Convert.ToDecimal did before.